Several enum members in the PLC data classes use naming styles that don't match each other. Some are lowercase (gb2312, shiftJis), some are underscore-separated (iso_8859_1, UTF8_With_BOM, DEC_D), and some are all caps (LONG, FLOAT, NODATATYPE, TIMER). This makes the code harder to read and search. The members should follow one consistent naming convention across the codebase, and behaviour must stay exactly the same.

In this file, one routine builds a Mnemonic with a character-set label chosen by comparing CSVFileFormatInfo.CharacterSet against members such as gb2312, iso_8859_1 and shiftJis. A separate switch falls back to EnumOperandSettingDataType.DEC_D in its default branch, even though a neighbouring case returns DEC_Z. The problem is purely one of naming. The enum members (CSVFileFormatCharacterSet, EnumOperandSettingDataType, EnumDataTypes, EnumOperandTypes) mix lowercase, snake_case and shouting caps. I am renaming the members themselves rather than adding aliases. Aliases would leave two names for one value and would not reduce the inconsistency.

Every reference has to move together, or the build breaks. That covers the encode/decode helpers and the binary read/write paths that use UTF8withBOM and UTF8withoutBOM, the data-type mapping that uses Long and Float, and the operand-type checks that use Timer and DataRegisterBit. Other call sites probably exist outside this file and still need a look.

The main risk is numeric values. A rename must not reorder members, because the binary charset codes are written and read explicitly as 0x01 and 0x02. Any place that serializes enum names as strings also still needs checking. A test should round-trip each character set through the binary write and read paths, check that the mnemonic labels ("Chinese (GB2312)", "Japanese (Shift-JIS)") are unchanged, and check that the default data-type fallback still returns the same value.